Two problems in the editor tests. The modal-dialog watchdog cancels dialogs that have been open for more than 10 seconds while it is still looping over the application's open forms. Closing a form there can change that collection mid-loop, so the watchdog itself can fail instead of rescuing a stuck test. Separately, the test of the preview's dummy sprite walking over iso scenery only checks that the dummy is neither empty nor fully solid. The shipped dummy.bmp is a blank placeholder, so the test pins down almost nothing. It should check the sprite against a known figure.

The watchdog's Tick handler walks Application.OpenForms. It records when each modal form is first seen, and once a modal form has been around longer than ten seconds it sets that form's DialogResult to Cancel inside the foreach. Setting DialogResult on a modal form ends its modal loop and closes it, and closing removes it from the OpenForms collection. Changing the collection during enumeration can throw, or it can skip forms. That failure would happen in the one place meant to unstick a hung test. The simplest fix is to collect the late forms into a local list during the loop and cancel them only after the loop has finished. The bookkeeping in dictSeen stays as it is.

The preview test opens FormCompo with a grey iso scenery: pixels in front of the walker on the right half and behind it on the left. It clicks btnPreview_Click and then inspects the CDummySprite. Its assertion is that CountSolid on the dummy image falls between 1 and the image size minus one. With a blank placeholder bitmap, that says nothing useful about how the sprite was built. I want the preview to load a figure I control. I will draw an 8×12 24-bit bitmap, fill it with white, paint a 4×10 blue rectangle, and save it as dummy.bmp in a fresh "dummy" folder under the test data directory. To get that path, I will use the string that TestEnv.Init returns instead of discarding it.

I will make that folder the current directory just around the preview click, then restore the previous directory. My reading is that the dummy sprite loads dummy.bmp relative to the working directory, and I should confirm that in the preview code. Restoring the directory straight after the click keeps later steps and other tests unaffected.

With a white ground, which is presumably treated as transparent, and a 4×10 figure, the solid count should be exactly 40. That becomes the assertion, in place of the range. It ties the sprite to the bitmap's content rather than to its mere existence. The walk-position checks that follow stay unchanged. If the count comes out different, the likely cause is the colour-key handling or a scaling step, and the code that builds the sprite image would need a look. Another test file is also moving to a timer helper that answers each modal form once, so this watchdog change is part of keeping the modal handling robust across the suite.